In a battle against the AI, the fog of war is revealed by every unit on the field, the enemy's included. The player therefore sees the ground around the AI's mechs from the start, and the fog hides nothing. Only units on the local player's side should reveal. Revealatrons that belong to no unit, such as watch posts, should still reveal for the player.

Right now the update loop in FogOfWarSystem handles every enabled revealatron the same way. It looks up the unit by the revealatron's GUID and places the layer at that unit's eye, at CurrentPosition plus HighestLOSPosition. If no unit is found, it uses the revealatron's transform instead. The loop never checks which side a unit is on, so an enemy mech's layer gets computed and merged as Observed like any friendly one. My fix is to skip a viewer whose unit exists but whose TeamId the combat's HostilityMatrix does not count as friendly to the local player. A revealatron with no unit still falls through and reveals, which keeps watch posts working.

I prefer skipping in the update loop over leaving enemy revealatrons unregistered. Skipping keeps the viewer count unchanged. It also lets the result follow the hostility matrix if sides change during the battle. A skipped viewer's layer is probably not recalculated, so I still need to confirm whether an old layer could stay in the merge. For testing, I plan to launch a battle with only the enemy computer-controlled and check three things. All 8 viewers should be registered. The cells ahead of the player's mechs should be Observed, and the enemy positions should stay Unknown. After that, a plain GameObject revealatron placed near an enemy should turn that enemy's cell Observed.